When a bookmark is removed from a replay by rewriting its metadata, it comes back the next time the file is read if it was also stored as an event in the replay body. Removed bookmarks should stay removed. Also, migrating the oldest replay files, which predate the ping field, should work the same as migrating newer ones.

On read, the codec merges the header bookmark list into the event list, skipping a header entry that sits within 0.02 s of an existing bookmark event. Nothing goes the other way. So when RewriteMetadata writes a shorter header list, any bookmark event already in the payload survives, and the removed bookmark reappears. My fix: for files of format version 9 or later, where the header list is the one RewriteMetadata keeps current, drop payload bookmark events that have no header bookmark within the same 0.02 s tolerance. Older files keep the merge-only behaviour, since their header is not authoritative.

Separately, the writer always emits PingMs, but very old files have no such field. Writing it only for version 3 and above lets a version 2 file round-trip. The tests should pin both behaviours. The star-toggle test should clear the bookmarks with an empty array and assert that no Bookmark events are left after reading. The sidecar migration theory should gain a version 2 case.